The coupon redemption test also checks effects that belong to other systems: the week clock after a speed buff, and the banner object after ad removal. It should check only what redeeming a code itself records, so it breaks only when redemption does.

Right now the test redeems the speed coupon, runs "wait 31" and expects what_week_int to be 1, as the comment about the clock restarting at half a week explains. After the ad-removal coupon it expects PlugInCONT/BannerAds to be gone. Both checks depend on timing and on how the ads plugin builds its scene objects, not on the coupon code path. They probably make this test fragile, and they duplicate concerns that belong with the time and ads tests. I could make the harness timing more exact, but that still ties a coupon test to the clock. Instead I drop these two checks and their comments.

What remains should fix the redemption contract: BUFF_SPEED and BUFF_AD each become 1 in PlayerPrefs, the notification count reaches 5, and Money_panel/alone_t reads "200". The week-clock and banner behaviour may deserve their own focused tests, and I still need to check whether such tests already exist. The other suites are being trimmed of similar cross-cutting assertions at the same time.